The primary flight display and autopilot panel code convert units (m/s to knots or ft/min, meters to feet or nautical miles, knots to mph, true to magnetic heading) by calling conversion methods directly on the values. Those call sites should instead go through the shared FlightSimUtils helpers that the traffic drawing code already uses, so every instrument converts units the same way and nothing depends on the value-attached style. The displayed numbers, rounding and truncation must stay exactly as they are. The instrument utilities should also be easier to navigate, and the code should compile cleanly.

Right now this instrument file reads raw state values and converts them in place with calls hung off the value itself. Vertical speed uses `ConvertMetersPerSecToFeetPerMinutes`, ground speed and the airspeed tape centre use `ConvertMetersPerSecToKnots`, target altitude uses `ConvertMetersToFeet`, the distance readout uses `ConvertMetersToNauticalMiles`, desired course, NAV1 course and bearing-to-next use `ConvertTrueToMagneticHeading`, and the mph path chains `ConvertKnotsToMetersPerSecond` into `ConvertMetersPerSecondToMPH`. The traffic plotting in `InstrumentUtils.DrawTraffic` already calls `FlightSimUtils.ConvertTrueToMagneticHeading(...)` and `FlightSimUtils.ConvertMetersToNauticalMiles(...)` as plain static calls, so the project has two styles for the same conversions. I want a single one, and the static `FlightSimUtils` form is the one the rest of the code is moving toward.

Several old call sites needed a `(float)` cast. Ground speed, the mph chain and the `Math.Max` for the airspeed centre all had one, which suggests the value-attached versions returned double. `DrawTraffic` assigns `FlightSimUtils.ConvertMetersToNauticalMiles(...)` straight to a float, so the static helpers probably take and return float. That means I can drop those casts. I still keep the `(float)` on `Geodesy.Bearing(...)` and on `distanceToNext`, because those inputs really are double. I'll confirm the overloads before dropping anything, so that no narrowing or precision change slips in silently.

Order of operations matters in a few places. In the mph conversion, knots go to m/s first and then to mph, so the nested static form has the knots-to-m/s call on the inside. For the course conversions, the radians-to-degrees step happens before the true-to-magnetic conversion, and the result is wrapped back in `MathHelper.ToRadians`. This matches how `ConvertTrueToMagneticHeading` is fed degrees in `DrawTraffic`. The nautical-mile distance is still truncated with `(int)` before `AppendDecimal(..., 3)`. Altitude labels still go through `Math.Round` after the feet conversion, and the altitude tape still overwrites `targetAltitude` in feet before `InstrumentUtils.ToControl`.

There is also a name clash to clear. Inside the altitude tape's title drawing there is a `rec3` declared in a nested block. It is probably shadowing a `rec3` in an enclosing scope of the same method, which C# rejects, so I'll rename it to `rec4` in both its declaration and its `ref` use. Related cleanup elsewhere: in the autopilot panel the same conversion style changes, and a `DrawRectangle` call passes `borderSize: 1f` by name. I'll pass it positionally, since it sits in the same slot, and I need to check that the fourth parameter really is the border size. `InstrumentUtils` is growing, so I'll make it `partial` and move `DrawTraffic` into its own file unchanged.

I considered keeping the value-attached methods as thin wrappers around `FlightSimUtils`. That would leave two spellings alive and invite drift between them. Converting every call site is more churn, but the result is uniform. Any other files still using the old form will need the same treatment; I need to search the whole project for them.

A test should pin down the display outputs rather than the syntax. Given fixed m/s, meter and heading inputs, vertical speed in ft/min, ground speed and tape centre in knots, rounded target-altitude strings, the three-digit truncated NM distance, magnetic course and bearing, and the mph airspeed should all match the values produced before. Boundary cases worth covering are the tape floor where `limit` wins in `Math.Max`, a distance just under a whole nautical mile so truncation shows, and headings near 0/360 through the true-to-magnetic step.